Several spots in the codebase cast literal constants that need no cast, for example `(float)12`, `(byte)3` and `(double)48`. This adds noise and draws analyzer warnings about redundant casts. The aim is to remove this clutter without changing any value or type.

In the factory-default setup of BamVoreinstellungen, `SpiralStabdmsr` and `Stahldichte` get the integer literals 12 and 7850, each wrapped in a `(float)` cast. The literals convert implicitly to the float target, so the casts do nothing. The same literal assignment can simply drop the cast. I could write `12f` and `7850f` to match the nearby `2f` for `AnzahlHelixwindung`. A bare integer is shorter, though, and just as exact. Both values are far below float's exact-integer range, so there is no rounding edge case to worry about.

The same cleanup goes elsewhere. The byte and ushort constants get their redundant casts dropped. Constant conversion needs each value to fit its type, and 324 fits in ushort. The casts on computed sums like `(byte)(X + 1)` stay, because those sums are int. In `CurrPage`, the cast on the dividend is kept so the division is still floating-point and `Math.Ceiling` behaves as before. Only the divisor's cast goes. The tuple literals become `0.875f` and `0.25f`. A test should check that the defaults still read 12 and 7850 and that `CurrPage(48)` gives 1 and `CurrPage(49)` gives 2.